Logging fails on machines whose culture writes short dates with slashes, such as 03/13/2024. The daily log file name then contains characters Windows does not allow, so messages are lost. Logging should keep producing one file per day under C:\Log on any culture.

Today SaveLog(StrMsg) builds the path from C:\Log\, the current culture's ToShortDateString(), and " Log.txt". It replaces only ':' with '_'. On cultures whose short date uses '/', the date text keeps its slashes. Those slashes act as directory separators or make the path invalid, so the two-argument SaveLog cannot create the file. The root cause is that the culture's date text goes into the file name unfiltered, and only one bad character was ever handled.

The smallest fix is to also replace '/' with '_'. That keeps the existing one-file-per-day naming, so log files from before the fix keep the same pattern on cultures that don't use slashes. Using a fixed format such as yyyy-MM-dd would be more robust. It would rename files on most cultures, though, so I'll hold that back. Other separators, such as '.' or '-', are already legal. A test should set a slash culture and check that the name has no '/' and the file gets written.